The dialog scripts, WakeUpDialog among them, compare their boolean flags against a throwaway local set to true. They write `camtest == a` and `dialog == u` where `camtest` or `dialog` alone would do. This is noise that makes the step-by-step dialog logic harder to read and maintain. The wanted outcome is the same dialog behaviour, written as plain boolean conditions across all the dialog scripts.

In WakeUpDialog, Update declares a local `a = true` and advances `cont` on space only when `camtest == a`. OnGUI declares `u = true` and guards each step with `dialog == u`. Comparing a bool to a local constant true is the same as testing the bool itself, so these locals add nothing. I want to drop them and test `camtest` and `dialog` directly. I'm not touching the `cont` numbering or the box texts. The step 2 and step 4 branches still set `camtest` and `dialog` false, and step 4 still moves "asvuve" on z.

IntroDialog, IdentityDialog and PrisonDialog share the same pattern with true-valued `a` or `u` locals (IntroDialog uses `a` in both methods), so I'm doing them together to keep the scripts consistent. Some use `cont++` and others use `cont = cont + 1`. I'll leave that difference alone because it doesn't change behaviour. There are no real edge cases, since a plain bool has no value that compares differently to true. A quick play-through check should confirm that space advances only while `camtest` is true and that each line appears at the right `cont`.